The Thunderbird button handler in the duplicate remover is harder to read than it needs to be. It uses a vague variable name for the profile folder, keeps a throwaway user-name local, and walks the file array with an index loop. Tidy it up for readability. What it scans and how it behaves must not change.

In rdThunderbird_Click I build the Thunderbird profiles path from Environment.UserName and store it in a local called str. I also keep a separate userName local that is used only once. The path goes into Program.TopFolder, then Program.arrFiles and Program.arrDIR are cleared and incrTotal is reset. If the directory exists, every file under it is collected with SearchOption.AllDirectories. An indexed for loop then pulls each FileName out of the array, and the extension filter picks files with no extension, ".mbx" or ".mbox". The name str says nothing about what it holds, and the index is only used to fetch the element.

I plan to inline the user name into a single profileFolder local and iterate with foreach, so FileName stays the same identifier the rest of the loop body uses. Nothing else in the body or in other files needs to change. The path string, the Directory.Exists fallback to an empty array and the filter stay as they are. A test should confirm that a profiles tree holding extensionless, .mbx, .mbox and other files gives the same selection as before, and that a missing profiles folder still produces no files.